The designer files wrap every anchor and shortcut-key assignment in a redundant cast to AnchorStyles or Keys, even though OR-ing two enum values already gives that type. This clutters the code and triggers redundant-cast warnings. The assignments should read cleanly, with identical behaviour.

Right now btnSearch and button1 in this form have their Anchor set to Top combined with Right, and the combination is wrapped in a cast to System.Windows.Forms.AnchorStyles. In C#, the bitwise OR of two members of the same enum already has that enum type, so the cast does nothing. It adds noise to the file and makes code-style analysers flag a redundant cast. I'll drop the cast and keep one set of parentheses around the OR expression. The value, Location, Size and everything else stay exactly as they are.

The same pattern appears in the other designer files: Bottom|Right anchors, the four-way anchor on cbAccount, and ShortcutKeys combinations of Control with C, V or D. I'll apply the same edit there. If the designer regenerates these blocks it may put the casts back, which is harmless. The checks are that the project compiles without warnings and that the buttons still stay pinned to the top-right when the form is resized.